On the company profile view, the percentage span shown for group entries in the profile details (the "is group" conditional percentage) does not get the MyCompanyProfileDetailsGroupText styling. The class is set with a leading dot, so the stylesheet rule never matches. The percentage should look like the rest of the group text.

The element object built for the span with id pattern frmMainForm_..._spnIsGroupConditionalPercentage_{0}, indexed by rowIdxIsGroupRepeater, sets CssClass to ".MyCompanyProfileDetailsGroupText". That value probably ends up as the HTML class attribute. A dot there is part of the class name and is not a selector prefix, so a rule like .MyCompanyProfileDetailsGroupText never applies. The fix is to drop the dot so the value is the bare class name. I could make the renderer strip leading dots instead, but that hides the mistake and changes behaviour for every element. Correcting the one literal is the smaller, clearer change.

Other generated elements may have the same leading-dot mistake, and those still need a look. I should also check whether any client script or test finds this span by class and so depends on the dotted name. A test should render a group row and assert that the span's class attribute is exactly MyCompanyProfileDetailsGroupText, with no leading dot.